When a replicated SALE fails, the failure line in the ConvertedSales report and the result's detailed message should carry the database's own one-line error text. On Mono, SqlException.Message repeats the server's text, so the reason becomes noisy and harder to read in the report. The reason should be exactly that single message. The replication test should check the whole failure line, not just its "Failed <key>: " prefix.

The replication component catches the exception and writes ex.Message into both DetailedResultMessage and RecordFailedSale. For a SqlException under Mono that text repeats what the server sent. Today the test only asserts that some report line starts with "Failed " + tag + "F: ", so the repeated text goes through unnoticed. For a SqlException I take the first entry of Errors, which holds the server's exact message. For any other exception I keep ex.Message. I pass that same string to RecordFailedSale, so the stored failure and the returned result agree. I probably don't need to change how the report is built, since it should just show whatever is recorded. That is worth a look, though.

In the test I keep the ReplicationResult array instead of throwing the results away after reading Status. Then I can compare the report line to "Failed " + tag + "F: " + replicated[5].DetailedResultMessage exactly. That pins down that the report uses the same one-line reason the caller gets. The existing check that every expected line is at most 80 characters stays in place. The failing item is the one whose SALE_AMT is "ten", so it is the sixth result. That item probably fails in the database, which should make the failure a SqlException. If it actually surfaces as some other exception, the test still holds, because both sides use the same message.